When a 3D chart series with a backdrop or line backdrop is drawn, the side faces change the series style's own backdrop while fitting it to each face. That state carries into later drawing, such as other faces, other series sharing the style, or the next render, so gradients come out wrong and drift between renders. Drawing a side face should leave the style's backdrop exactly as the user set it.

In both side-face paths, the left/right wall and the top/bottom face, I take `seriesStyle.Backdrop.GraphicsBackdrop` or, failing that, `seriesStyle.LineBackdrop.GraphicsBackdrop`, and hold it in `bd`. If it is a LeftRight gradient, I replace `bd` with a solid backdrop made from its second color. Otherwise the code that follows probably refits `bd` to `gradRegion`. In that case it is refitting the object owned by the series style, not a private copy. The next face or series, or the next render, then starts from a backdrop that has already been resized for some earlier face. Sibling drawing code has the same defect and is getting the same treatment, and the fill code's `minY`/`maxY` are now reset per fill, so `gradRegion` heights stop accumulating too.

The fix is to clone whichever backdrop is chosen before anything touches it. I use `?.Clone() as Backdrop` so that a missing backdrop still gives null and the existing `bd != null` guard keeps working. The LeftRight case already builds a fresh `Backdrop`, so cloning there is wasted work but harmless. An alternative is to save the backdrop's state and restore it after drawing the face. That is fragile if drawing throws, so a copy is simpler.

A test should draw a 3D series whose style has a gradient backdrop, other than LeftRight, and check that the style's backdrop properties are unchanged afterwards. It should also check that rendering the same chart twice gives identical side-face gradients, and cover the case where only `LineBackdrop` is set.